When tests are read from a file with only released tests requested, a test that is compatible but not released still comes back. So does a test that is released but incompatible with the instrument. Only tests that are both released and compatible with the connected instrument should be returned, so that unreleased or unusable tests never reach a run.

Today, after each test is initialized, the loading loop keeps it in CompatibleTests when OnlyReleasedTest is false, when the test is released, or when IsTestCompatible() returns true. Because the released and compatible checks are joined by "or", satisfying either one is enough. The comment next to the condition even says that a compatible but unreleased test is still returned. That is the bug: the filter lets through exactly the tests it is meant to drop. The fix is to require both TestIsReleased and IsTestCompatible() whenever OnlyReleasedTest is set, and to keep the short-circuit so that with OnlyReleasedTest false every test is still kept. The comment needs to change to match.

For the test I use three tests read through GetTestsFromFile. BarcodeTest is released. MotorTest is not released. GainTest is released, but I make it incompatible by clearing its InstrumentList. Only barcode should come back, and the result should keep the file order. This pins down both halves: unreleased is rejected even when compatible, and incompatible is rejected even when released. I assume this call runs with OnlyReleasedTest on; I should check that before relying on it.